The creation and export paths of the AutoCAD plug-in cannot be driven from outside, so they go untested. A test project needs the plug-in's drawing layer name and the selection-mode type, and the ribbon needs a way to start component creation like the creation-mode buttons do.

Right now `CreateModeCommand` keeps the layer name in the private `sLayerName`, and the `ChoseSelectionMode` enum is declared at the top of this file. Tests need to reach the PelneRenForAutoCAD layer to count entities with `EntityManager.GetEntitiesOnLayer` and to draw outlines and hatches on it. So I will expose a public constant set from `sLayerName`. That keeps one source for the name and leaves every internal use of `sLayerName` alone, which is simpler than renaming the private field. The enum moves out of this file, probably to a shared file. I still need to check that every place using `ChoseSelectionMode` compiles afterwards.

For the ribbon, I will add `Run`, which only calls `AttachEvent`, so the ribbon starts the same creation loop as the buttons and does not copy it. A creation test should set the template, the type and the mode, give two diagonal corners, and then check the component's bounds. It should also check that the layer holds only the outline and the hatch, and that the data stored in the hatch matches the template. An export test should check that the units come first and that lengths are in metres.